In the add-account transfer screen, the message handlers that fill the transfer info rows use one-letter variable names (aType, r, i, a) and bare slot numbers (0 and 1) in some places, while other rows use the named row-type enum. A comment even has to explain that index 1 means the routing number row. This makes the row layout hard to follow and easy to break when rows are reordered. Make the account type, routing number, bank name and account number rows readable and consistently addressed by their named row type, with no change in behaviour.

Today the account-type handler builds a NameValueRowViewModel called aType and puts it into TransferInfo at slot 0. ReceiveRoutingNumberMessage builds r and puts it at 1, which a comment says is RowType.RoutingNumber, then builds i for the read-only bank name row at (int)RowType.InstitutionName. ReceiveAccountNumberMessage builds a and puts it at (int)RowType.AccountNumber. So two of the four calls go through the enum and two use bare integers.

I'll give each variable a descriptive name, accountTypeRow, routingNumberRow, institutionNameRow and accountNumberRow, and swap the literals for (int)RowType.AccountType and (int)RowType.RoutingNumber. I'll also trim the routing comment so it only says why the bank name row is read-only, because the enum now says which slot it is. I could keep the numbers and lean on comments, but a comment can fall out of date without anyone noticing, and the enum is the one place the layout is defined. Casting to int at the call site matches how AddOrUpdateValue is already called for InstitutionName and AccountNumber, so I won't change its signature. The same clean-up is going into the transfers dashboard, where payee status 4 becomes PayeeStatus.PROCESSED, and into the check image code, where ImageSide 1 becomes ImageSide.Front.

The main risk is a mismatch. RowType.AccountType must really equal 0 and RowType.RoutingNumber must really equal 1, or rows will land in different slots. The account-type comment says slot 0 holds the account type in both layouts, so I need to check the enum's values against that before relying on it. A test should send routing-number and account-number messages and check that each row ends up at its RowType index with the expected value, enabled state and image. It should also check that the account type row is at index 0.